When formatting settings are copied from the all-settings rules into a user's rules, a user list with fewer rules than the source is not handled well. The copy should grow the user list to match, so every rule carries over and none is left missing.

DgnUtilities.CopyFormattingSettings takes a DragonAllSettingsFormatingGeneralRules and copies its Rules into a DragonUserSettingsFormatingGeneralRules. I still need to look at exactly how it walks the arrays. It probably assumes the user Rules array is already at least as long as the source. If so, a shorter user list either fails on an index past its end or leaves the extra source rules uncopied. The user array has to be resized to the source length, and any new slot needs a fresh DragonUserSettingsFormatingGeneralRulesFormatRule before its fields are copied into it. Resizing the existing array rather than replacing it keeps the rules the user already has.

The test should pin down the growing case. The source has two rules and the user list has one. After the copy, user.Rules.Length is 2 and user.Rules[1] is not null, which shows the new slot is a real object and not an empty entry. Cases where the lists are equal or the user list is longer are worth a look, but this case is the one that goes wrong now.